The naming in the input-type enum is inconsistent. Its members use mixed casing, such as a lowercase keyboard value next to Pascal-cased controller values, and controllers are numbered in words. Callers should refer to these values with consistent PascalCase names so the input code reads uniformly across the project.

In this controller class, Select and Back first check whether controllerType equals the lowercase ParisInputType.keyboard member. If it does, they read Enter or Escape through InputManager.Singleton.IsKeyJustPressed. Otherwise they fall through to the gamepad path, which is guarded by the integer value of controllerType being between 0 and 3. Once the enum member becomes Keyboard, these references will no longer compile, so I have to update both comparisons. That is the only part of this file that changes. The casting and the 0–3 range check do not rely on member names, so they stay as they are.

The rename has to be applied everywhere the enum is used. Elsewhere, ControllerFour becomes Controller3, and that is probably a zero-based rename of the same upper bound. I still need to confirm that the underlying numeric values are unchanged, because the keyboard branch here comes before the 0–3 integer range check. A build across the solution should catch any missed reference. A test should confirm that the keyboard type still maps to Enter for Select and Escape for Back.